Reading the field definitions for this Oracle1100 schema class fails every time. The list-building block registers each column (REVALUE_ID, CURRENCY_ID, SELL_RATE, BUY_RATE, AVG_SELL_RATE, AVG_BUY_RATE) several times under the same key. The init flag is set only after every column goes in, so the next read tries again and fails the same way. Nothing that needs this table's column metadata can work. The wanted outcome is that the definitions build without error, hold each column once with a settled definition, and stay cached after the first successful read. Sibling schema classes with the same pattern need the same fix.

Inside the `if(!retInit)` block, each column gets three `ret.Add` calls with the same key. Their `FieldObjectDefinition` arguments are sometimes identical and sometimes differ in the third value, 119 versus 126. For REVALUE_ID the first call uses 119 and the later two use 126. For CURRENCY_ID it runs 126, 126, then 119. `ret` is probably a dictionary-style collection that rejects a duplicate key on `Add`. If so, the second call for REVALUE_ID throws before any other column is added, and `retInit = true` is never reached.

The comment before the flag says a failed build is tried again on the next read. That makes this a permanent failure, not a one-off: every read re-enters the block and throws again. I should also check whether `ret` is a fresh collection on each attempt. If it is shared, an earlier failed attempt would have left REVALUE_ID inside it, and even the first `Add` would throw on a retry. Once the build completes in a single pass, that leftover state can no longer arise. It is still worth confirming.

I'll keep the first registration of each column as `Add` and turn the repeats into indexer assignments, `ret["NAME"] = ...`. The build then runs to the end, each key appears once, and the stored definition for each column is the last one written. Deleting the repeated lines outright was the other option. Because the repeats carry different type codes, that would force me to pick a winning value line by line. The indexer keeps every existing line and gives a fixed, predictable result: the last definition wins. Guarding each line with a `ContainsKey` check would also work, but it adds branching to a long, uniform block for no gain. Keeping the first call as `Add` means an unexpected duplicate from some other source would still fail loudly.

The final values need attention. After this fix, REVALUE_ID ends up with 126 and CURRENCY_ID ends up with 119, since those are the last definitions written. I should check which type code each column is really meant to carry, because last-wins picks whatever happens to come last. The decimal columns are identical on every line, so their outcome is unambiguous.

The same pattern appears in the sibling schema classes in this namespace: GJ_ID, INVOICE_ID, BANK_ACCOUNT_ID, ADJUSTMENT_ID and others, each registered three times. They need the same treatment to stay consistent, with the first call kept as `Add` and the two repeats as assignments. The comments in those classes about setting the flag last, so that readers outside the lock never see a partly filled list, are unaffected. The flag is still set after every column is in.

A test should read the field definitions and expect no exception. It should check that the collection holds exactly one entry per distinct column, six here, and that each entry's name, type, type code, key flag and length match the last definition in the block. It should also read a second time and confirm that the same contents come back, which shows the flag was set and the block is not rebuilt. Similar tests for the sibling classes would catch any that were missed.